The Word Order and Fill in the Blanks exercise forms hold the passage text in a panel field just called `p`, and they use vague locals such as `al`, `tmpTag`, `cnt` and `tmpInt`. In methods that also handle a word list, an answer list and a control index map, it is hard to tell what each of these holds. The panel and locals should have names that say what they are, used the same way in both forms. Behaviour must not change. The exercise tests find the panel by name, so they must keep finding it.

Both exercise forms lay the passage out as one Label per word inside a Panel. In the Word Order form, that panel is the field `p`. `InitializeComponent` creates it, names it "p" and adds it to `Controls`. `InitParagraph` adds each word label to `p.Controls` and uses `p.Width - 14` as the right border. The answer handler writes the revealed word into `p.Controls[index]`, and the colour setup sets `p.BackColor`. The Fill in the Blanks form has a field `p` used the same way, with `maxX` taken from its width. A one-letter field used across several methods is easy to misread next to `lbWords`, `lbReference` and the other `lb`-prefixed controls. The locals are no better. `al` is the passage that `Utils.ParseReference` returns. `tmpTag` is really the paragraph text. `cnt` is a random draw. `tmpInt` is the running index of added labels.

I will rename the panel to `pText` in both forms, since it is the text panel. I will rename `al` to `passage`, which matches the name the other form already passes to `bible.GetVerses`. In the other form, `tmpTag` becomes `paraText` to match the Word Order form, `cnt` becomes `rnd`, and `tmpInt` becomes `wordIndex`, the name Word Order already uses for the same counter. Matching names across the two forms lets a reader move between them without relearning the vocabulary. This is a straight rename. Adding comments next to the terse names would also explain them, but the names would still be wrong at every use site, and comments drift.

The designer code needs care. Renaming the field is not enough. The `Name` string assigned in `InitializeComponent` should become "pText" too, and so should the `// p` marker comment. Otherwise the field and the runtime control name disagree, and the designer may regenerate the block oddly. Both the `Controls.Add` call and the menu wiring stay as they are apart from the field reference.

The comments that explain the crossRef mapping name the panel directly. They say a blank's position maps to the label's index in the panel's `Controls`, and that this holds only while the panel contains nothing but these labels, in order. That invariant is the reason `pText.Controls[index]` is the right label, so the comments must name `pText`. One rewraps onto a new line. The summary on the other form's layout method also mentions `p` and needs updating. A stale comment here would be worse than none.

The tests in the exercises test class reach the panel with `Ui.Get<Panel>(f, "p")`. That helper probably looks the member up by field name through reflection, so the rename would break it at runtime, not at compile time. I have to update every such call to "pText": the Fill in the Blanks before and after snapshots, the spacing helper that walks the panel's controls, and the Word Order answer test. Any other place that looks the panel up by string still needs a search.

For verification, the existing tests already pin the behaviour. They check the blanked text before answering ("_____,____."), the error count after a wrong pick, the revealed text afterwards, the word spacing computed from label positions, and the choice list ("Jesus,wept"). If all of these still pass with the panel found under its new name, layout and reveal are unchanged. A missed reference would show up as a compile error in the forms, or as a failed lookup in the tests.